Client code across the project still refers to the old JaldeLio namespace for Utils, tables and related helpers, but those now live under GCGame. The main-player ActorObj creation path has to resolve against GCGame so it builds and matches the rest of the codebase.

In ActorObj, the code that creates the main player's actor gets the model ID and profession from roleData.ModelVisualID. It calls JaldeLio.Utils.GetRoleModelIdFromRoleAttrId and JaldeLio.Utils.GetProfessionID. The helpers now sit under GCGame.Utils, which is where other call sites such as TempCodeForLua and the mail and invite UIs are being pointed. So I change both calls to the fully qualified GCGame.Utils form. That keeps the style of the file and avoids a using alias that could clash with other Utils types. Both calls still take ModelVisualID as the argument, and I keep the (int) cast on the profession.

I'm also adding using Games.GlobeDefine at the top, which several of the other migrated files already have. That is probably for profession-related types that the code refers to. Other files are also dropping stale usings such as Games.LogicObj. I should check whether any other JaldeLio references remain in this file. A build that compiles cleanly is the real test. Beyond that, it's worth checking in play that the main player is still created with the right model and profession.